A game client can only start a game fresh from the world file. Even when the game settings name a save file, launching ignores it, so a saved game can never be picked up again. The launch should load the game from the named save when that save can be read. When no save is named, or the named file is not a valid save, it should fall back to launching fresh from the world file. The log should say which path was taken, so players can return to a saved game and the lobby can hand one to the client.

Right now `GameClientState_LaunchGame.Begin` logs the world file name, builds the list of ancillaries (visibility, regional effects, Kaiju techs, diplomacy and the rest) and calls `game.Launch` with the parsed world file root and the empire count. After that it marks the empires controlled by AI. It never looks at `Settings.GameSaveFilePath`, so a client set up to resume a save still builds a new game.

I add the serialization manager to the ancillaries so it gets bound like every other service. Before launching, I use that instance to try to extract a save descriptor from the settings' save path. I pass `true` as the last argument, while the manager's own listing of the saves folder passes `false`. Probably that flag controls how fully the file is read, or whether a failure is logged; I need to check its meaning. If extraction works, I log the turn and file name and call `game.Load(descriptor, ancillaries)`. Otherwise I log and launch from the world file as before. I move the opening log into each branch so it describes what actually happens. I pull the manager out of the list with `OfType<...>().Single()` instead of keeping a separate local, so there is only one instance. I also keep the `null` check on the path so a fresh game never tries to read a save file. The AI-control loop after the branch runs unchanged for both paths.

The `Game` class needs a `Load` that shares the world loading and ancillary binding with `Launch`, plus XML serialization of its turn, world file, regions and empires. Tests should pin down two things. A game saved and then loaded through a client whose settings name the save must match the original's turn, empires and entities, and it must keep the Kaiju linked to its region and garrison. A file that is not valid XML must be refused with a logged error and a null descriptor.